The render code for the personnel card page passes boolean literals to component parameters wrapped in redundant casts, written as (bool)(true) and (bool)(false). This affects TreeViewOpened on the two "genelbilgiler" panels and AllowNull on the gender, marital status and education combo boxes. The casts add noise, make the builder calls harder to scan, and are inconsistent with parameters such as TextFieldName that already take plain literals. I want these boolean arguments written as plain literals, matching the same tidy-up in the CRM customer card page, with no change in what the page renders or how it behaves.

Right now the render method builds two QuavinexTreeContent panels, both titled with Localizer["genelbilgiler"]. Each gets TreeViewOpened as (bool)(true), so both start expanded. The second panel holds three ComboBoxInput<KeyValuePair<int, string>, int> components for cinsiyet, medenihali and tahsili. Each sets AllowNull to (bool)(false), and each takes TextFieldName "Value" and ValueFieldName "Key" as plain strings. The casts do nothing. A true or false literal is already a bool, so wrapping it changes neither the compiled value nor the overload that AddComponentParameter picks.

The need is purely about readability and consistency. The string-literal parameters beside these calls have no cast, so the boolean ones stand out for no reason. The CRM customer card page gets the same treatment in this pass, with TooltipEnabled, SelectAll and similar flags losing their casts, so doing it here keeps the two pages alike. I'm limiting this file to the five literal cases: TreeViewOpened at sequence numbers 15 and 75, and AllowNull at 80, 91 and 102. In the CRM page the same cleanup also drops casts on bool-typed fields such as tarihDevir and LoadingPanelVisible. That is equally harmless there, since those values are already bool. The (string)(Localizer[...]) casts on Title, Label and InfoTooltip I'm leaving as they are. Localizer's indexer probably returns a LocalizedString, so the cast there may drive a real conversion, and removing it could change which overload resolves or what gets passed.

On edge cases, I need AddComponentParameter to stay unambiguous with an uncast bool argument. It takes the value as object, and a bool literal boxes exactly as the cast expression did, so the parameter values Blazor receives are the same. The sequence numbers stay untouched, and that matters: Blazor's diffing relies on them being stable, and altering them would change how the render tree is compared across renders. The comments around these calls still describe the behaviour accurately. Both panels start expanded, and null is disallowed on all three combo boxes, so no comment needs editing.

Nothing else has to change in this file. The dictionaries built on every render for the combo box data, the bindings, and the key ranges for the three lists all stay exactly as they are. I'll rebuild to confirm it compiles, and I'll spot-check that no other boolean literal in this render method still carries a cast, so the file ends up consistent.

Since behaviour is meant to be identical, a test should check that the page renders unchanged. That means both tree panels open by default, and each of the three combo boxes receives AllowNull false, so no empty option appears. A bUnit-style render test could assert those parameter values on the rendered components. It should also confirm the Title and Label text still comes through from the localizer, which guards against accidentally touching the string casts.